On the login settings page, an administrator can choose Windows/directory sign-in and save the directory path, bind user and password. Under Mono that save does not reliably reach the application's Web.config. The provider's connection user and password can be dropped, and other sections are lost, so after the application restarts, Windows-password sign-in does not check against the tree that was saved. Saving must write the path and credentials into Web.config without disturbing the rest of the file. After the restart, users must be checked against exactly that directory tree. A regression test should prove this end to end.

Today UpdateWebConfigLDAPConnection opens the configuration with WebConfigurationManager.OpenWebConfiguration("~"). It takes the connectionStrings section and the membership section, reads and changes the AspNetActiveDirectoryMembershipProvider's Parameters for connectionUsername and connectionPassword, and sets ADConnectionString. Then it calls Save(). On Mono that configuration API loses the provider's parameters and other sections when it writes. So the file that ASP.NET reloads is not what the page sent, and sign-in after the restart does not use the saved directory.

I will stop going through the configuration object model and edit Web.config as XML instead. I load it with PreserveWhitespace and find the ADConnectionString entry and the provider's add element by XPath. I set or remove the connectionUsername and connectionPassword attributes, keeping the existing rule that an empty or null value removes the attribute. Then I save to the same mapped path. Everything I do not touch stays byte for byte, which is the point. Patching the Mono save path or re-adding lost sections afterwards would be more fragile than not using it at all.

The test needs the hosted application to restart after Web.config changes, and the harness currently keeps one RequestHost forever. The harness should remember the root folder and listen for the hosted domain unloading. A Restarted method waits for that unload, up to 10000 ms, and creates a new host only if the unload came. In the settings test, the WebTerminal web.config fixture will probably be better as a copy of a shared stub file under stubs/WebTerminal than as an inline string. That file still needs to be created and copied next to the tests.

The new test first checks that the settings page really offers the UpdateWebConfigLDAPConnection endpoint. It adds a user with a domain user name. Then, for two trees, a wrong one and then the right one, it saves as the page does: UpdateSettings, then the web-config post. It waits for the restart and tries to sign in with the Windows password through CheckLoginByUsername and CheckLoginLDAPPassword. Sign-in must fail for the wrong tree and succeed for the right one. That pins down that the saved path decides the outcome and that a second save overwrites the first. At the end, the application's Web.config must still contain the connectionUsername attribute with the bind user, which is the parameter Mono used to drop.